When the test helper's connect step times out, the failure message shows only the connect box text, and it reads that text off the UI thread. Messages left over from closing the previous connection can also leak into the next job's checks. The failure message should read the text properly and carry the pending messages, so connect failures can be diagnosed and jobs stay independent.

Today `Use` clicks `cmdConnect` to drop an existing connection and pumps for 300. It then sets the protocol, address and tab on the UI thread and, if `connect` is set, asserts that `txtConnectBox.Text` ends with "127.0.0.1:" plus the port. Any messages raised while the old connection closes stay queued. A later `Assert.Equal("", TakeMsgs())` in a test would then blame the new job for them. The assertion message also reads `Main.txtConnectBox.Text` directly rather than through `Run`, unlike the rest of the UI access here.

I'll drain the queue with `TakeMsgs()` right after the close step and keep the result. The failure message will then join three things: the box text read through `Run`, the closing messages, and whatever `TakeMsgs()` holds at the moment of failure. Draining the queue is better than asserting it is empty, because a close can legitimately report something and it shouldn't fail the next test. Keeping the text still leaves it visible when connecting breaks. The new Read All record tests that call `Use(..., connect:=False)` and end by expecting no messages should keep passing. They probably won't hit the close path, but they do depend on a clean queue.